The virtual device option classes for serial ports, mice, Ethernet cards, disks, CD-ROMs, IDE controllers and the rest still live under the old Wellemex namespace, and they refer to the option value types (BoolOption, ChoiceOption, IntOption, LongOption) through Wellemex.Option. The project now uses the Vmomi name. These device option types should sit in Vmomi.Vm.Device and take their option types from Vmomi.Option. That keeps the codebase to one consistent namespace, so callers and other files resolve these types under the current name.

In the serial port file, the namespace is declared as Wellemex.Vm.Device and the file imports Wellemex.Option. Several read-only properties spell the option types out in full: YieldOnPoll on VirtualSerialPortOption, and Endpoint and NoRxLoss on PipeBackingOption. Each is a public getter over a protected field that starts as null and carries a FilteredAs attribute. The problem is purely one of naming. These types belong under Vmomi, so the old prefix has to go everywhere it appears, including the fully qualified type names, not only the using directive and the namespace line.

One option is to add a namespace alias or a second using, so the old qualified names still resolve. I would rather rewrite each Wellemex.Option.X reference as Vmomi.Option.X directly. That matches how the other device files are being handled, and it leaves no old name to trip over later. The FilteredAs strings, the null defaults and the getter-only shape stay exactly as they are. Only the names resolve differently.

The same rename has to reach every file that declares Wellemex.Vm.Device or references Wellemex.Option: mouse, Ethernet, disk, CD-ROM and controller options, and probably more. Any leftover reference will fail to compile, which makes it easy to catch. The project should build cleanly, and a grep for "Wellemex" should come back empty. A test should check that these types resolve as Vmomi.Vm.Device.VirtualSerialPortOption and similar, and that the FilteredAs names such as yieldOnPoll and endpoint are unchanged, so serialization keeps working.